Trigger volumes in map elements react to the wrong things. When a box or sphere volume is built, its collider is not a trigger, so it behaves as a solid obstacle. Enter and exit fire for any collider, not only the local player. As a result, other bodies can use up a trigger's once-per-frame slot or its use limit. Volumes should be non-blocking, and only the local player's body entering or leaving should count.

Right now OnTriggerEnter accepts whatever collider arrives first in a frame and records m_lastTriggerInFrame. A stray body can therefore claim that frame's slot before the local player's collider is processed. OnTriggerExit has no collider check at all, and its doc comment says any collider leaving counts toward the use limit. On top of that, the Box and Sphere cases add a fresh BoxCollider or SphereCollider without setting isTrigger. That makes the volume a physical blocker rather than a sensing region.

I'll make both callbacks return early unless the collider is m_scene.entities.localPlayer.body. The check must come before the per-frame guard, so that non-player contacts never stamp m_lastTriggerInFrame or m_lastTriggerOutFrame. I also guard against m_scene being null and against GetLocalPlayer() returning null. Triggers can fire during load, or when no local player exists yet, and dereferencing localPlayer then would throw. Comparing against the body collider directly is simpler than checking tags or layers, and it matches how the scene exposes the player. I'll update the exit doc comment and the Box comment so they describe the new behaviour. For the volumes themselves, setting isTrigger = true on each newly added collider is enough, and I'll keep the current approach of always adding a new collider rather than reusing one.

Tests should cover these cases: a non-player collider entering or exiting neither fires the trigger nor consumes the use limit; a non-player contact in the same frame does not block the player's enter; nothing throws when there is no scene or local player; and box and sphere volumes come out with isTrigger set.